Dialog-driving tests hang or misbehave when one step opens a modal dialog and a later step is meant to act inside it. Today each step is marshalled from a background thread onto the test thread, and the step that opens the modal dialog never returns, so the next step cannot run until the dialog closes. Chained modal flows should be drivable step by step. The existing timeout must still close every open form so a dialog that never reacts fails the test instead of hanging it.

Right now Drive creates a hidden Control, and a background thread polls through UiThread.WaitUntil. Each poll calls loop.Invoke with the step, so the step runs on the test thread. If the wait times out, the thread invokes code that marks every open form Abort and closes it. The weak point is Invoke: it blocks the background thread until the step returns. When a step opens a modal dialog with ShowDialog, it stays inside that dialog's message loop, so WaitUntil is stuck waiting on a result that cannot arrive. The next step never runs, and the timeout path never fires either, because that thread is the one stuck in Invoke.

I'll switch to a WinForms Timer created on the test thread, ticking every 50 ms. A modal loop still pumps WM_TIMER, so while the step's tick sits inside ShowDialog, later ticks still fire on the same thread and call the step again. That lets a step-machine closure move on to the next state inside the dialog. The background thread, the helper Control and the System.Threading import all go. The timeout is now measured against DateTime.Now from when Drive started. On timeout the timer stops and is disposed before forms are closed with DialogResult.Abort, so a closing form cannot trigger another tick.

Edge cases: a throwing step still counts as not done. Because ticks can nest, the step may run again while an earlier call is still inside ShowDialog, so steps have to tolerate re-entry. Drive now only arms the timer, so the caller must pump messages, which probably means running the dialog. A test should chain a step that opens a modal dialog with a step that closes it. A second test should check that a step that never succeeds gets its forms aborted after the timeout.